FsmParamSave only recognises a saved parameter if the exact same FsmParam instance comes back, so an equal parameter is missed. Matching should be by value, with a clear "nothing saved" state instead of null. Then level FSM parameters, including new ones, are recognised reliably.

Right now `SaveParam` starts as null. `setParam` stores whatever is passed in. `checkParam` does `SaveParam == param`, which the comment says is a reference comparison, so only the identical instance matches. That breaks down once parameters are treated as plain values rather than shared objects. The natural fix is to make FsmParam a value, probably an enum. The related enum I'm touching already ends in `None` and gains `BonusGame`, and I will likely build on that. With a value type, `==` becomes value equality and null stops being a legal default, so the empty state becomes `FsmParam.None`.

Using the existing `None` member is better than a nullable wrapper, because it keeps `==` simple and matches how the enum already marks "no parameter". There is one edge case. Calling `checkParam(FsmParam.None)` before anything is set now returns true, and I need to check whether any caller relies on that. Callers that pass null or build FsmParam instances also need updating. A test should confirm that an equal value matches after `setParam`, a different value does not, and the unset state rejects real parameters.